Every time a new screenshot is shown in the share screen's first or second picture slot, the texture it replaces stays in memory. Memory keeps growing as users take more shots. Each slot should release its old picture when it gets a new one, so the scene stops leaking memory.

Right now the method that places `testureForShareScene` on screen does one of two things depending on a condition. It either resizes `slika1` and `frame1` and assigns the texture to slika1's RawImage, or it does the same for `slika2`/`frame2`. It only overwrites the `texture` reference. Nothing destroys the Texture2D that was there before. Runtime-created textures are not garbage collected by Unity, so every replaced screenshot probably stays allocated until the scene is unloaded.

I'll add two fields, `teksturaSlika1` and `teksturaSlika2`, one per slot. Each records the texture this script last placed there. On assignment I destroy that slot's previous texture if it exists, then store the new one. I prefer this to reading back `RawImage.texture` and destroying whatever it holds. That value could be a texture from the scene or the editor that this script does not own, and destroying it would break the UI.

One case needs care. If the same texture object is assigned twice, destroying the "old" one would also destroy the one now on screen. It is worth checking that callers always pass a fresh texture. A test should take several screenshots into each slot and check that only the current one remains alive.